In CheckAllAchievements the local names are swapped. The loop index and the settings entry are called "achievementprogress", while the progress record is called "achievement". This makes the loop hard to follow and easy to break. Names should match their types, with behaviour unchanged.

Right now CheckAllAchievements loops over AS.achievements and skips AS.allachievementIndex. For each other entry it takes the settings object (an AchievementsSettings.Achievement) but stores it in a variable named achievementprogress. It then looks up the AchievementProgress through this[name] and stores that in a variable named achievement. If the entry is null, the progress is missing, or the achievement is not yet achieved, notify is set to false and the loop breaks. The logic works, but the names say the opposite of the types. Anyone reading the achieved check will think it reads a settings field.

I am only renaming here. The index becomes iachievement, the settings entry becomes achievement, and the progress becomes achievementprogress. No condition or break changes. The null check still re-reads AS.achievements[iachievement] rather than the local, so I keep it as it is. This goes with the naming clean-up in GameCentreManager. No new test is needed, but an existing test should still show that notify stays true only when every non-aggregate achievement is achieved.